Marker previews on the shelf panel come out the wrong size: their scale ends up relative to world space instead of to the panel. Also, when a book's bundle has already been downloaded and loaded, loading it again, as when the shelf is reopened, should still succeed.

Today CRBook builds each marker preview quad by setting its localScale to previewLocalScale first and only then parenting it under the panel. Assigning a parent keeps the world transform, so the stored local scale is recomputed against the panel's scale rather than kept as given. The comment beside it claims the opposite. The simplest fix is to parent first and then set localScale and localPosition, so the values are plainly relative to the panel. I'll correct the comment to match. The shelf test should then check that an enabled preview's local x and y scale are both 0.325.

The second point is about loading the same asset bundle twice. After tapping a Book2 preview, the bundle is downloaded and loaded. Calling LoadAssetBundle on that identifier again probably fails now because the first load still holds the bundle. That needs a look in CRInAppPurchaseIdentifier. The test should assert that the second call returns true, as it would when the shelf is opened anew.